When the enlarger bonus timer runs out, the gauge hides its countdown but also keeps the "get bonus" button hidden. The player then has no way to claim the bonus again. The button should reappear once the timer finishes.

In EnlargerTimerGauge, the timer-complete handler hides timerAnchor and also calls getBonusButton.SetActive(false). It then zeroes the saved start and end times, so a later InitTimer treats the bonus as never started. Leaving the button hidden right after it expires is the bug. The fix is to activate the button in that same place, because that is where the gauge returns to its idle state. OnDisable also unsubscribes through EnlargerTimer.Instance without a null check. OnEnable already returns early when there is no instance, so OnDisable should guard the same way. With no instance there are no handlers to remove anyway.

In BonusTests, I tighten the running-timer assertion so that timerAnchor is active and getBonusButton is not. After TimeSkipTimer and a frame, the test should check that timerAnchor is inactive, getBonusButton is active, and both saved times are zero. That covers both directions of the toggle.